Two names in the sound player class mislead readers. The parameter of generic_player holds an AudioClip but is named as if it were a string name. The fire-sound method declares a local that shares its name with the generic_vol field, so readers must notice the shadowing. Rename both so the code says what it does, without changing any audio behaviour.

generic_player takes an AudioClip called sound_name. It then either stores it as queued_clip when a clip is already playing and nothing is queued, or sets it as current_clip and passes it to PlayOneShot at generic_vol. The name suggests a string lookup, which the method does not do, so I am renaming the parameter to sound_clip everywhere it appears in the method. Callers pass it by position, probably, so the rename should not affect them. Any call that uses a named argument would still need a check. In the fire-sound method, a local float named generic_vol gets a random value from 0.01 to 0.5 and hides the field of the same name. The existing comment points out the shadowing as well as the volume range. I could drop the local and write to the field, but that would change the volume that generic_player uses later. So I am giving the local its own name, fire_vol, and updating the comment.

The behaviour must stay exactly the same. Roughly one call in three, when Random.Range(0, 3) returns 0, plays fire_sound at the random volume, and the generic_vol field stays untouched. A test should confirm that the field keeps its value after the fire method runs, and that queueing in generic_player still works as before.